When loading a GPS file fails, the wait dialog stays on screen and both the next and previous GPS buttons remain disabled, leaving the user stuck. Even after a failed load, the dialog should close and the navigation buttons should reflect whether neighbour files exist.

Right now the method shows WaitDialog, calls playerView.LoadGps(argument), then sets barButtonItem_NextGps and barButtonItem_PrevGps from whether GetNextPath and GetPreviousPath are empty, and only then hides the dialog. The existing comment says it plainly: if LoadGps throws, none of that cleanup runs, so the dialog hangs and the buttons stay disabled. I'm wrapping the LoadGps call in try/finally so the button update and WaitDialog.Hide always run, while the exception still propagates to whatever handles it now. I'm not using catch-and-swallow, because callers probably rely on seeing the failure. I'll update the comment to match.

One edge case is that after a failed load, GetNextPath and GetPreviousPath may reflect stale or partial state. That behaviour needs a look in the player view, but enabling based on whatever they return is still better than leaving both buttons locked. A test should make LoadGps throw, then check that the dialog is hidden, that the button states follow the neighbour paths, and that the exception still reaches the caller.